The terminal product-sale flow moves between questions using bare numbers: 1 through 9 in the switch, in the values it sends back, and in the lookup of the last password answer. Its question attributes also cast the literals 8, 9 and 10 to the answer-type enum. The flow is hard to read and easy to break when steps are reordered or added. The employee-lookup flow uses 1 and 2 the same way. I want every step referred to by its named question so the code says what it means, while the terminal sees exactly the same ids, transitions and input types as today.

The sale flow is driven by the IdAnsher carried on each received answer. The switch branches on the raw ints 1 through 9, and many branches set send.IdAnsher to a raw int. The meaning of each number only lives in the trailing comments ("Seleciona op", "Qtde", "CardFid") or in the order of the EnumAnsher declaration. The password step finds the latest answer with a LastOrDefault filtered on IdAnsher == 9. In the question attributes, three TypeAnsher values are written as casts of 8, 9 and 10 to TwcAtt.Enum_Ansher, two of them with the fully qualified namespace. Nothing is wrong at runtime. The problem is that one renumbering of EnumAnsher would silently desynchronise the switch from the attributes.

The enum already names every step I need. Perg1CodProduto2CodBarra is the first option question. CodigoProduto, Perg1CodBarras2DigitarCod, CodigoBarra and CodigoBarraDigitado follow. QuantidadeProduto is 6, CpfCnpj 7, CartaoIdentifid 8 and Senha 9. So I can replace every literal with (int)EnumAnsher.X in the case labels, in the assignments to send.IdAnsher and in the Senha lookup. Because the casts are compile-time constants, they are legal case labels, and the compiled behaviour is unchanged as long as each name maps to the number it replaces. I have to check the top of the enum to confirm that the first five members really are 1 to 5 in that order. The nested switch on int.Parse(received.ValueReceived) keeps its literals 1 and 2, since those are menu choices the operator types, not question ids.

I considered switching on (EnumAnsher)received.IdAnsher instead of casting each label. It would read a little better, but IdAnsher is an int everywhere else, including send.IdAnsher and the terminal.Values entries. Mixing the two would push casts into other places and slightly change how unknown ids feel to a reader. Keeping the int switch with cast labels is the smallest change that carries the names. For the attributes, I replace the casts with the named TwcAtt.Enum_Ansher members CpfCnpj, Funcionario and Senha. I still need to verify that these members hold 8, 9 and 10, or the terminal would ask for a different kind of input.

Some arithmetic stays as it is. The CPF/CNPJ branch still advances with received.IdAnsher + 1, and a few branches echo received.IdAnsher to repeat a question. Those still depend on the enum values being contiguous and in flow order. The names make that dependency easier to see, but they do not remove it, so any future reordering of EnumAnsher must keep that in mind. The guards against an empty ValueReceived and the InvalidOperationException message for a missing product stay untouched.

The employee-lookup class gets the same treatment with its own EnumAnsher. Pergunta replaces 1 and CartaoIdentifid replaces 2, both in its switch and in the LastOrDefault lookups that pick the latest option and card answers. Its own comments already explain the re-ask behaviour, and that behaviour should not change. I should also search the rest of the services for other raw IdAnsher comparisons against these flows.

A test should drive both flows through each transition and assert the exact numeric IdAnsher sent back. In the sale flow, choice 1 at step 1 goes to 2 and choice 2 goes to 3. At step 3, choice 1 goes to 4 and choice 2 goes to 5, and any other choice repeats the question. A found product leads to 6, and the password lookup picks the last answer with id 9. It should also read the TwcAtt on CpfCnpj, CartaoIdentifid and Senha and assert that the TypeAnsher values are still 8, 9 and 10.